Across the design data panels, the short name `Manager` means different things depending on where a file sits and which usings it has. Sometimes it is the nested `Design.Manager` scope, sometimes the `TELRIVIA.MLV5.MLDesign.Manager` namespace. In the two-dimension-code panel it should reliably mean the `MLDesign.Manager` namespace, matching the other panels. The undo-buffer handling must keep using the same `DesignUndoBufferInfo` type and behave exactly as before.

This panel lives in `TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.TwoDimensionCode`. When the compiler looks up `Manager`, it walks outward through the enclosing namespaces. It probably stops at `MLDesign.Design`, whose `Manager` member is what `m_oUndoBufferReady`, the `DesignUndoBufferInfo` property and `UpdatingData()` currently name through `Manager.DesignUndoBufferInfo`. Sibling panels, such as the Graphic one calling `Manager.Variable.SelectVariable`, need `Manager` to mean the `MLDesign.Manager` namespace instead. Today which one wins depends on nesting and usings, which is fragile and inconsistent.

I'll put a `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` alias inside the namespace block. An alias declared there is probably found before the lookup climbs to `Design`, so `Manager` has one fixed meaning. That alias would then capture the existing `Manager.DesignUndoBufferInfo` references, so I'll spell those as `Design.Manager.DesignUndoBufferInfo`. That is probably the same type as today, so the public signatures and the behaviour of `UpdatingData()` returning the previous `m_oUndoBufferReady`, possibly null, when the panel isn't loaded stay as they are. I'm not renaming the nested scope, because that would ripple into every caller. The same alias-plus-qualification has to be applied to the other panels, such as Line, Layout, Text, Reverse, Multi.Base, SetFont and the two-dimension-code basic panel, and each one needs a check that any now-redundant `using` is dropped. The main check is that everything builds. The undo and redo tests for this panel should still record and roll back one entry per edit.